The element-category class and everything around it still use the old selneNor namespace and zenlelix-prefixed type names. The project now wants the selbeZa namespace and the csi prefix everywhere, so this class must move too. If it doesn't, it no longer fits with csiComponent, csiObject and their callers.

Right now zenlelixCategoriaElemento lives in selneNor and derives from zenlelixObject. Its two constructors take a zenlelixComponent and pass index 0, or the index they are given, to the base. Neither one calls init. The class overrides zenlelixType to return 105. Its other overrides return strings such as "Categorie Elemento". The base class, the component and the sibling classes are all being renamed to the csi prefix in selbeZa. So this file has to follow, or it stops compiling against them. For example, checkOnLoad in csiComponent already refers to csiCategoriaElemento.

I'm keeping this to a pure rename. The namespace, the class, both constructor parameter types and the csiType override change. The type code 105, the returned strings and the constructor behaviour stay exactly as they are. I won't add init to any constructor here. Other csi classes and getObject lookups probably still reference the old names, so those need a check. A test should build an instance through both constructors and confirm csiType still returns 105. It should also confirm that checkOnLoad still finds or creates the "(non assegnato)" category.